The CoreDictionarySymbolStyle wrapper cannot create a dictionary symbol style from a web style URL or from a local style file. Managed callers need these two creation paths, which take plain strings and are marshalled to the native runtime library, so they can load styles.

Today the wrapper's native method block ends with CoreRT_DictionarySymbolStyle_getTextFieldNames, which takes a handle. Nothing in it creates a style from a string, so the managed side has no route to the two native factories for web style URLs and style files. I am adding LibraryImport declarations for CoreRT_DictionarySymbolStyle_createDictionarySymbolStyleFromURL and CoreRT_DictionarySymbolStyle_createFromFile. Both are static, take a string and an error-out pointer, and return an nint handle. The same kind of string-taking import is being added across the other generated wrappers in this pass, for example fromJSON and setName.

I'm marshalling the string with MarshalAs LPUTF8Str rather than passing a pre-built nint interop string. That matches the pattern used throughout this batch and lets the source generator handle UTF-8 conversion and freeing. Paths and URLs with non-ASCII characters need checking. A null argument probably needs a guard at the managed call site. The calling code that wraps the returned handle and checks outErrorHandle probably also needs a look. A test should create a style from a known file and check that a non-zero handle comes back with no error. A bad path should surface as a native error.